The import-declaration form in FormDovozDU does not build: its designer creates the packaging grid as a type in the global namespace, and no such type exists there. The form should compile and open with its packaging (BALENÍ) grid.

Right now the designer creates ucPackaging with `new global::PackagingControl()`. The `global::` prefix forces the compiler to look for PackagingControl only in the root namespace, and nothing is declared there, so the form cannot compile. Other designer references, such as GridCombo, are fully qualified under ZallaDor.Ncts.Klient. I could spell out a full path here too, but I am not certain which namespace holds the control this form should use. The alternative of moving the class into the global namespace would be worse. Dropping the prefix lets normal lookup work through the enclosing ZallaDor.Ncts.Klient.FormDovozDU namespaces and the file's usings.

There is a catch. A PackagingControl now also lives in ZallaDor.Ncts.Klient.FormDDovozCP. I need to check which type the unqualified name actually binds to. The field declaration of ucPackaging probably carries the same `global::` type and still needs a look. A later designer regeneration might bring the prefix back. A build plus opening the form and seeing the packaging grid pins this down.